When files are attached under the name of a database that already exists, the existing database is detached first. If attaching the new files then fails, the original database is left detached and disappears from the server until someone attaches it again by hand. The wanted outcome is that a failed attach leaves the server as it was, with the original database back under its name and owner. A failure whose exception has no inner exception should also be reported or rethrown as itself, not replaced by a null-reference error.

AttachDataBase follows one of two paths. If the name is free, it creates a placeholder database to get an owner and a compatibility level, then removes the placeholder through DeAttachDataBase. If the name is taken, it calls m_server.DetachDatabase(databaseName, true), which keeps that database's files on disk. It then attaches the given files with the owner it read beforehand. The catch block cleans up the placeholder's files and logs ex.InnerException. Nothing in it restores a database that was detached on the second path. So a bad file set costs the user their existing database. The logging also dereferences InnerException without a null check. The three methods further down do `throw ex.InnerException`, and when there is no inner exception that throws a NullReferenceException instead of the real error.

To restore the database I need its file paths. After the detach they cannot be read, because Databases[databaseName] no longer resolves. So on the existing-database path I wrap the database in a CEUSMO2008DataBase, read getDBFiles() into an array, and only then detach. After the detach I copy the paths into a StringCollection, which is what AttachDatabase takes. The owner is needed in the catch block too, so the owner variable `str` and the saved file list move out of the try as nulls. In the catch block, if the list is set, I reattach those files with AttachOptions.None and the same owner. I could copy the given files aside instead, or attach the new files under a temporary name first. Both would cost more, and reattaching the untouched original files is the most direct way back to the earlier state.

The saved list stays null in three cases: the failure happens before the detach, the database was a placeholder, or the detach itself fails. In each of those nothing is reattached, which is right. A placeholder in particular must not come back. The log lines and the three rethrows change to use `ex.InnerException ?? ex`, so a top-level exception is kept rather than lost.

There is also the StatementExecuted handler. It is added with += on every call, so repeated attaches stack up handlers on the shared connection context. I remove it first and then add it, so exactly one handler stays subscribed. The SMO2005 class has the same AttachDataBase shape and the same failure, so it needs the same treatment. Its restore-side code also swallows the original exception when the online or cleanup step fails, which is worth fixing in the same pass.

A test should attach deliberately invalid files under the name of an existing database. It should check that the call returns false and that the database exists again with its original files and owner. A second case should use a fresh name and check that no placeholder is left behind. Further checks: an exception without an inner exception comes through as itself, and two attaches in a row give one StatementExecuted callback per statement, not two.